The problem reader no longer fits the reworked family graph and the reshaped problem-person record, so the problem check cannot be built. It should again hand the problem finder each live person with their living state, events, names, parents and roles.

Today the reader walks the keys of `sexes` and builds a `ProblemPerson` from the person's own sex, living state, names, events, roles and a lazy `graph.ParentsOf(...)` sequence of `ProblemParent`. The record no longer takes the person's own sex, and its arguments now run id, living, events, names, parents, roles. Probably only each parent's sex is still needed, since `ProblemParent` still takes `sexes[parent]`. The graph's parent lookup is now `Parents`, in line with the other graph changes such as `Children` being called with `Traversal.BloodAndAdoption` instead of `Traversal.All`.

I reorder the arguments to match and call `graph.Parents`. I also turn the parents into a list with `ToList`, so the record holds a fixed collection instead of a query that runs again on every read. The rule in the comment still holds: every parent must be a live person, or the `sexes` and `lives` lookups throw. A person with no names, events or roles still gets empty collections. A test should check that a person with two live parents comes through with both parents and their sexes, and that the missing-data fallbacks stay empty.